The track bar and combo box field controls hook their change and key handling differently from the other field controls, which makes them harder to follow and reason about. They should be brought in line. Each user change on a page must still raise exactly one UpdateSetting, updates written by UpdateDisplay must not. Enter, Shift+Enter and Ctrl+Enter must keep their current behaviour. A test should cover a real page.

Today Field_TrackBar overrides OnValueChanged and OnKeyDown, and Field_ComboBox overrides OnSelectedIndexChanged, each calling the base method. I want them to follow the handler style that, as far as I can tell, the other field controls use: a constructor that subscribes private handlers to ValueChanged, KeyDown and SelectedIndexChanged. Keeping the overrides would also work, but leaving one pattern out of step invites mistakes when the controls are edited together. Since the constructor subscribes first, these handlers run ahead of any later subscriber, so outside ValueChanged and SelectedIndexChanged subscribers, which used to run before UpdateSetting was raised, now run after it. The m_NowDrawing guard stays, so values written by UpdateDisplay still raise no UpdateSetting. In the key handler, Enter with m_bMoveNextCtrlByEnterKey set and no Ctrl still calls Parent.SelectNextControl, moving backward on Shift, and marks the event handled.

The Field_ComboBox change goes along with this one. A test should build a page such as TabPage_WhiteBalance_HCB on a shown form and call UpdateDisplay from a register image. It should check that the displayed values match without raising updates. Then it should change the combo box, the track bar and a button once each and assert exactly one update per change, in order.